When a boundary polyline or circle lies inside the wall region, the zone is built with the soffit outlines cast by hand to a plain sequence of polylines. That cast ties both calls to one parameter type and hides the collection's real type. The soffit outlines should go to the zone as they are, so both calls follow the zone constructor's signature.

At present, the code takes each boundary entity. For a polyline it uses the centroid, and for a circle its center. If that point is not inside Structures.Wall.Region, it breaks. Otherwise it builds a zone from the unit, object type, the shape, standard edition and name, a clone of the wall polyline and soffitPolylines, which it first casts to IEnumerable<Polyline>. The cast does not change the object passed. It only forces the compile-time type. If the zone constructor's soffit parameter is being changed to take the collection's own type, that cast probably no longer fits or picks the wrong overload.

I plan to drop the cast in both the polyline and circle branches so the argument goes through as declared. I'm not adding a conversion such as ToList, because that would copy the collection for nothing. A null soffitPolylines passes through the same way with or without the cast. I still need to check the zone constructor's current signature and any other callers that cast the same way. A test should build zones from a polyline and from a circle, with soffits and without, and confirm that a centroid outside the wall still skips the entity.